Item links for non-portal users are built from a separate base URL in the notification settings instead of the base URL entered in the notification services form. Set there, copying a feature's link, for instance, should yield that address plus the item path.

GetItemLink picks PortalBaseUrl for UserTypes.User and settings.BaseUrl for everyone else. If the chosen value is empty it returns an empty string. Otherwise it joins the trimmed base, the lower-cased item type, and the item number (or the id when the number is empty). NotificationSettings keeps BaseUrl as its own property for this. Meanwhile the notification services form has a base URL field that the settings probably store as WebLinkBaseURL. An admin can fill in that field and still get no link, or a different one. I'll drop BaseUrl, switch the non-portal branch to WebLinkBaseURL, and reword the doc comment so it says only PortalBaseUrl covers portal users.

The empty-base check stays in place, so an unset WebLinkBaseURL still gives an empty link. The copy-link command probably uses that to warn the user. Any other readers of BaseUrl need a look. A test should open the features list and copy the link while the base is unset, expecting a message. It should then save "http://tracker.example.test/web" through the form and expect ".../web/features/7" on the clipboard.